Sending a Probel connect message fails when the message's bytes sum to more than 255. The checksum step overflows instead of wrapping, so high destination or source numbers can't be routed. The checksum should wrap modulo 256, and the router test should cover such a message.

The checksum loop in the Probel service adds each data byte into `crc` with `Convert.ToByte(crc + b)`. That conversion is checked. Once the running sum exceeds 255 it throws an OverflowException instead of wrapping, so a connect message is never produced. The comment that follows describes the result as 255 minus the crc plus one in 9-bit arithmetic, which only makes sense if the sum wraps modulo 256. A plain `(byte)` cast truncates in the default unchecked context, which is exactly the wrap we want. That is simpler than masking with `& 0xFF` or wrapping the loop in an unchecked block, and it reads clearly. I should confirm the project doesn't turn on checked arithmetic globally.

The existing router test sends connects for destination 3 and for destination 16, the DLE byte. Both have small sums. I'll add a connect from source 100 to destination 200, whose bytes clearly sum past 255. The test then waits for three crosspoints and asserts that (0, 1, 200) maps to 100. That pins down that the wrapped checksum is still accepted on the receiving side.